When a service security descriptor has an empty DACL followed by a SACL, such as "D:" plus an "S:" section, converging an access entry places the new ACE after the SACL instead of inside the DACL. The entry should land at the end of the empty DACL, just before "S:", in all three entry-adding paths.

Each of the three methods that add an ACE (Converge, ConvergeRights and GrantOrdinaryStart, going by the tests) finds an insert point by starting just after "D:" and moving forward until it reaches the first '('. That is how it steps over DACL flags like "P" or "AI". When the DACL has no ACEs and an SACL comes next, the first '(' belongs to the SACL, or there is none at all. So the scan runs through "S:" and its flags, and the new ACE ends up in the SACL or at the end of the string. The fix is to also stop the scan where "S:" begins.

I'll apply the same extra stop to the loop in all three places so they behave alike. Stopping on "S:" rather than on any 'S' matters, because a DACL flag run could in principle hold other letters. The common case of a DACL that already has ACEs still stops at its first '(' as before. Tests should cover "D:" plus an SACL, and "D:P" plus an SACL to show the flag is kept ahead of the entry. For each of the three methods they should check that the ACE sits between the DACL flags and "S:".